In the Innovaphone tests, the hot check-in/out test builds its own clsInnovaphone with the sixth constructor argument set to True, repeating the connection settings from the shared StartInno helper. If those settings change, this test can fall out of step with the others. All tests should create the connection through the one helper.

StartInno currently always constructs clsInnovaphone with the host "127.0.0.1", "inno_test", 1, False, dir and a hard-coded False as the last argument. The test that calls makeHotCheckInOutExtension needs True there, which judging by how it is used is a flag that suppresses the name change. So that test repeats the whole constructor call inline. That is the only reason it skips the helper.

I'll give StartInno an optional Boolean parameter, suppressNameChange, defaulting to False, and pass it straight through as the sixth constructor argument. Every existing parameterless call then behaves exactly as before. The hot check-in test calls StartInno(suppressNameChange:=True). I prefer this to a second helper such as StartInnoSuppressed because it keeps one constructor call site. I use the named argument at the call so the meaning of True is clear. No assertions change. The test still expects PbxUser("101") to read back "Room 101", "Room 101", "room101", "101", "ep", "in", "in", so it keeps pinning down that the name change is suppressed.